The number-formatting support class misbehaves. Clone hands back the same instance, so changing a "copy" changes the original. Equals against any different non-null object recurses until the stack overflows. General and Number formats pin the digit count into the format string. Each should behave correctly.

Equals calls the static System.Object.Equals(this, textNumberObject). That static method returns early only when both arguments are the same reference or one is null. Otherwise it calls the virtual Equals on the first argument, which is this override again, so the two recurse without end. Comparing against System.Object.ReferenceEquals ends the loop and keeps the identity semantics the override probably intended. A value-based comparison would need a matching GetHashCode, which still needs a look. Clone returns this, so callers that clone and then change grouping or format type also change the original. MemberwiseClone gives a shallow copy. Any reference-typed fields, such as numberFormat, would probably still be shared and may need their own copy.

For the General and Number cases, "n" + NumberDecimalDigits fixes the digit count into the string whenever that line runs. A bare "n" leaves the count to whatever provider the string is formatted against. If FormatDouble passes numberFormat as that provider, which I still need to check, output keeps following NumberDecimalDigits. Tests should pin down three things: Equals against a different instance returns false without overflowing, a mutated clone leaves the original untouched, and General/Number output honours the configured decimal digits.